When a user picks a page range (for example pages 3 to 5) in the print dialog, the report still prints from the first page through to the last. The selected range is ignored, so they waste paper and cannot reprint a single page. Printing should respect the chosen From/To pages and fall back to all pages when no range is selected.

The PrintDocument built here resets pageIndex to 0 in BeginPrint. PrintPage draws the page at pageIndex, increments it, and sets HasMorePages to pageIndex < pages.Pages.Count. Nothing reads PrinterSettings.PrintRange, FromPage or ToPage. The print dialog probably offers a page range through PrintHelper, but that choice has no effect, so every job prints the whole document. The fix belongs in BeginPrint, because that is where the settings chosen in the dialog are final. When PrintRange is SomePages, I start pageIndex at FromPage − 1, clamped so it never drops below 0, and compute an inclusive lastPage as Min(ToPage, page count) − 1. Otherwise the range covers the whole document. PrintPage then checks against lastPage instead of the count. I prefer this to skipping pages inside PrintPage, because skipping would still emit blank sheets.

Edge cases: a ToPage beyond the document is clamped to the page count. A FromPage beyond the end would still fire one PrintPage. There I guard the draw with pageIndex <= lastPage so DrawPage never gets an out-of-range index, and HasMorePages comes out false. That still feeds one blank sheet, which I think is acceptable. Resetting state in BeginPrint keeps repeated prints and previews independent. Tests should confirm that a 2–3 range on a five-page report draws exactly pages 2 and 3, that AllPages draws all five, and that an oversized ToPage stops at the last page.